The cable manager's ShutDown does nothing. After shutdown it stays subscribed to device-list changes and its device-interface notification registration stays live, so plug and unplug events keep firing into a manager that is gone. Separately, raising the change notification can fail intermittently if a listener detaches between the null check and the call. Shutdown should fully stop notifications, and raising the notification should be robust.

Init creates a PnPMessageHandler and calls RegisterInterface(driverGuid), but it throws away the return value. Then it builds the ZalteFenDeviceList and presumably wires ChangedHandler to its DeviceListChanged event. ShutDown has an empty body, so there is no way to undo either step. I'll store the result of RegisterInterface in a new field and, in ShutDown, detach ChangedHandler from deviceList.DeviceListChanged and hand the stored handle to the static PnPMessageHandler.Unregister. I still need to confirm that RegisterInterface returns an IntPtr handle and that Unregister accepts it. If Init was never called, deviceList would be null, so ShutDown is probably only valid after Init.

In ChangedHandler and nc_StatusChanged the code checks d for null and then invokes d directly. PnP notifications can arrive on a different thread from the one that unsubscribes, so d can become null between the check and the call. Copying d into a local ChangedDelegate before testing it closes that gap. Tests should check that no change callbacks fire after ShutDown when a device is attached. They should also check that clearing d while events are being raised does not throw.